Some comments in the tower engine code still carry planning labels such as "Part VI-B", "Part VI-C" and "Step 431"–"Step 435". These mean nothing to a reader of the source and make the comments noisier. The comments should keep their wording, minus those labels, and nothing else should change.

In this file two section-divider comments begin with "Part VI-B:" and "Part VI-C:". One heads the block of staged lines, metadata, arms and assembly. The other heads pairwise splitting with joint welding, naming and packing. The labels point to an outside numbering scheme that the code does not explain, so they read as noise. I drop the prefixes and capitalize the first word of what is left, which gives "Staged lines, metadata, arms, assembly" and "Pairwise splitting + joint welding, naming, packing". I keep the dividers themselves because they still mark where each of the file's two main blocks begins, so deleting them would lose real structure.

The same cleanup is being done on the TowerEngine comments that cite Steps 431 to 435, and the wording there is kept the same way. Only comments change, so there is no behavior to test. A build that still compiles is the only check needed. A text search for leftover "Part VI" or "Step 43" markers elsewhere would be worth running.